Friends can't see how far a player has got, because the game never publishes any of the player's progress. When someone is logged in, their lifetime investors earned, lifetime resets and lifetime cash earnings should be sent as public user state. Friend screens could then show it. When no one is logged in, nothing should be sent.

OddballManager today only loads the profile and raises OnOddballProfileLoaded; it sends nothing outward. The numbers I want already exist elsewhere. InvestorManager has LifeTimeInvestorsEarned, and ClickerGameController has LifeTimeResets and now LifeTimeEarnings, which AddCash accumulates from earned cash. I'll add a coroutine here that checks CoreObjectManager.ServiceManager, and through UserService checks for a current user. If either is missing it exits quietly. Otherwise it builds a small dictionary, serializes it with MelriLor.Core.Json and passes it to PublicUserStateService.SetCurrentUserState, yielding until the operation reports IsComplete. A coroutine fits because the service call is asynchronous and callers can start it with StartCoroutine when convenient.

I send the values as invariant-culture strings rather than raw doubles. That keeps large lifetime earnings from losing precision or picking up a comma decimal on some locales when the JSON is read back. I don't look at the operation's result or handle errors yet, so a failed send is silently dropped. Callers still need wiring, probably after saves or resets. A test should pin the early exit with no user, and the exact keys "investors", "resets" and "earnings" with invariant formatting.